When the maximum number of collected item slots changes mid-game and the slot rebuild runs, the old slot sprites stay in the scene as leftovers. Code that reads the slots through ResourcesCon also keeps pointing at the outdated arrays. After a rebuild, only the new slots should exist, and every reader should see them.

Right now getedItemMaxNumApply replaces s_getItemBack and s_getItem with fresh arrays sized from UserData.getedItemMaxNum and instantiates new clones. The previous clones are never destroyed, so they pile up in the scene. ResourcesCon.s_getItemWin and ResourcesCon.s_getItem also keep the references they were given earlier, probably in Start, so anything going through them uses dead or stale slots. My fix is to destroy the existing back sprites before reallocating, skipping index 0. That element is probably the original template rather than a clone, and it is reused for the next build. I don't destroy the s_getItem entries separately, because each one is parented under its back sprite and goes away with it.

On the first call the arrays may be null, so I guard for that. After rebuilding, I reassign both ResourcesCon fields to the new arrays. A test should call the method twice with different max values. It should then check that the number of slot objects matches the latest value, that index 0 survives, and that ResourcesCon holds the same arrays as this class.